The UST viewer still refers to speech-test categories, masking modes and ear codes by old enum member names such as `SpeechTestCategories.Nva`, `MaskingModeEnum.Fixed` and `MaskingModeEnum.On`. The shared model no longer uses these names, so the viewer code is out of step with it. The threshold, score and chart logic should use the current model values and keep giving the same NVA results.

Right now the threshold code checks `ti.TestCategory == SpeechTestCategories.Nva`. With fixed masking, `MaskingMode == MaskingModeEnum.Fixed`, it subtracts `NvaNoise50` from the threshold. It also takes each fixed-level point's level as speech level minus noise level, which is the SNR. The model now names the NVA category `ust_dutch_nva_test`. The masking values I can confirm are `maskOff` and nothing else. So I test whether masking is on with `MaskingMode != MaskingModeEnum.maskOff` instead of comparing against one specific "on" value. This matches how the chart code treats masking, and it means any masked mode gets the SNR treatment, not only one.

The risk is that if the enum has masked modes that should not use the SNR path, they now shift by `NvaNoise50`. I should check the enum's members before relying on this. The chart, report and ear-code references (`BothEars`, `RightEar`) need the same renaming so the build compiles. Tests should confirm two things. An NVA quiet result of 30.0 against a norm of 25.7 still displays as 4 dB. Fixed masking of -8.0 against -10.1 still displays as 2 dB.